Scene graph elements with no material set on themselves or on any ancestor currently report no material at all, so callers such as renderers must special-case the missing value. Such elements should instead resolve to a sensible default material, opaque white, so everything always has something to draw with.

Today GetMaterial walks from the element up through Parent links and returns the first non-null material field. If neither the element nor any ancestor has one, it returns null. Any caller that reads colour or other properties off the result has to guard against that, and probably some callers don't. I want the lookup to fall back to a default instead. The summary comment should say so, and callers' null checks become dead and probably can go, which still needs a look across the project.

I'll keep one static readonly Material created with the parameterless constructor rather than allocating a new one per call. The comment calls it opaque white, and I'll check that the Material constructor really defaults to that. The catch is that the instance is shared: if a caller mutates the returned material, every unassigned element changes with it. Callers that edit what they get back should set their own material first. A test should cover three cases: an element with no material anywhere in its chain returns a non-null material equal to the default, own material wins over a parent's, and a parent's material still wins over the default.